When an RTU has real pulse counter points, the first pulse counter poll is built exactly like the poll for derived points, so the real counters are probably not requested as real ones. The real-point poll should go out as a real-point request, so the outstation returns genuine counter values.

In the pulse counter polling step, if `currentRtu.PulseCounterShoppingList.NumReal` is above zero, the real points are polled first; otherwise the poll goes straight to the derived ones. The request for the real points is built from the outstation number, `isAlternate`, the shopping list and a final boolean that is currently `true`. The comment says both paths use the same request, and I take that boolean to select the derived form. If so, the real-point poll is really a derived-point request under another name. I will pass `false` on the real-point path so the two requests differ, and cut the comment's claim that they are the same.

The derived path and its `true` value should stay as they are. I still need to confirm the helper's meaning of that argument. I also need to check how the POLL_PULSE_COUNTERS case tells a real reply from a derived one. If it keys off the request rather than the reply, it may need to change as well.

Tests should pin down three things. With NumReal above zero, the first request uses the real form. With NumReal at zero, the poll goes straight to the derived request. Replies to each kind are sorted correctly.